Sending text to the thermal printer misbehaves in three ways. If the user refuses the prompt to turn Bluetooth on, the app asks again instead of accepting the answer. Connecting to the printer freezes the screen until the attempt succeeds or fails. And if the printer drops the link after a successful connection, for example when it is switched off or goes out of range, the next send can crash the app. Refusing Bluetooth should be respected. The UI should stay responsive while connecting. A dropped link should show "Printer offline." and reconnect on a later press.

Right now `OnActivityResult` calls `SubmitText` whenever the request code is `BT.BluetoothRequest_Enable`, and it ignores the result code. If the user refuses, `SubmitText` finds `BT.Enabled` false, calls `BT.Enable_Async` again, and the prompt comes back. The fix is small: only retry when `resultCode` is `Result.Ok`. A refusal then ends the flow and the user can press send again later. The comments in `OnActivityResult` and at the top of `SubmitText` currently describe the old behaviour, so they need rewording too.

`thermal.TryConnect()` blocks until the socket connects or fails, and `SubmitText` calls it on the UI thread in two places: on the first send and again in the failure branch. Any connect that takes a while freezes the activity. I'll make `SubmitText` `async void` and run both calls as `await Task.Run(() => thermal.TryConnect())`. Keeping the await rather than firing and forgetting matters on the first send, because the `thermal.Connected` check right after has to see the outcome of that attempt. Since the continuation resumes on the UI context, reading the checkboxes and `text.Text` and calling `Extensions.Notify` afterwards stays on the main thread. The `OnConnectFail` handler that notifies "Printer offline." probably now fires from a pool thread, and whether `Extensions.Notify` tolerates that still needs a look. A second press while a connect is still in flight could also start an overlapping attempt, and that needs checking as well.

The crash comes from the write path. Once the socket is connected, the printer can close its end. The next `ApplyPrintMode`, `Write`, `cmdPrintAndFeed` and `FlushCommands` calls hit a dead stream and probably throw `IOException`. In an `async void` method an unhandled exception like that takes the process down. I'll wrap that block in a try and catch only `IOException`, showing "Printer offline." there. I won't use a broad catch, because other exceptions would be real bugs that I don't want to hide.

Catching the exception is not enough on its own. The next press has to actually reconnect, and in the printer class `TryConnect` currently short-circuits on the `connected` flag alone. After a drop it would keep answering `AlreadyConnected` and never open a new socket. So that guard should also require the live `Connected` property. The catch path of a failed connect should close the socket it opened, so a retry doesn't leave a half-open one behind. With both changes, a dropped link shows "Printer offline." once, and the next press falls into the `!thermal.Connected` path, notifies and starts a fresh attempt.

For tests, the fake printer in the `Job` harness needs a way to drop every open link, so I'll have it track accepted clients and add a `Drop()` helper that closes them all. The test should connect and send once, call `Drop()`, then send again. That second send must not throw, and a later send should lead to a new accepted connection, seen as `Connections` going up, with the text arriving. A connect failure should be shown not to leak a socket, and the send path should not block the caller while connecting. The refused-enable case is worth pinning down as well: a non-Ok result must not trigger another enable request.